The visibility enum in Foundation.Interface now uses the same member names everywhere (Visible, Hidden, Collapsed). This native control's bare `Visibility` references are ambiguous, so it may pick up the wrong type. Every reference here should clearly mean the framework's own visibility enum.

This control maps its open and selected state to a visibility value. It returns Visible when open and selected, Hidden when open but not selected, and Collapsed when closed. The setter treats Visible or Hidden as open. All of these are written as bare `Visibility.X`, and they resolve through a `using static Talretec.Foundation.Interface.AttrType` import. Now that AttrType.Visibility's members line up with WPF's names, a bare `Visibility` probably collides with System.Windows.Visibility or a control property of that name. The compiler may then report an ambiguity, or quietly bind to a type I don't want.

I'll drop the static import and write `AttrType.Visibility.*`, which `using Talretec.Foundation.Interface` already allows. I prefer this to adding another alias, because the file already aliases Dock and Panel explicitly and I'd rather not hide which enum is meant. Any other member of this file that relies on that static import still needs a check, and the same goes for other files that use the old member names. A test should check the open/selected-to-visibility mapping in both directions.